On the trip inspection batch-add entity, the owning-team and trip navigation properties are typed as `DG.XrmContext.Team` and `DG.XrmContext.ts_trip`. Callers need them to return the Team and ts_trip entity types they actually use elsewhere, so results can be used without casting or converting.

Today `team_ts_tripinspectionbatchadd` (N:1 via `owningteam`) and `ts_ts_trip_ts_tripinspectionbatchadd_trip` (N:1 via `ts_trip`) both declare types from `DG.XrmContext`. The Team that callers want lives in `DG.Tsis.XrmContext`, and ts_trip is expected at global scope. I'll retarget the Team property to `DG.Tsis.XrmContext.Team` and the trip property to `global::ts_trip`. The `global::` prefix matters because inside `namespace DG.XrmContext` a bare `ts_trip` would probably resolve to the local class first. Related entity files are getting the same kind of retargeting, for example `team_ts_tripinspector` and `ts_ts_trip_ts_tripinspector_trip`.

Only the declared types change. The relationship schema names and logical-name attributes stay the same. The getter and setter bodies still need a look. If they still call `GetRelatedEntity`/`SetRelatedEntity` with the old `DG.XrmContext` type arguments, they won't match the new property types and need to be brought in line. A test should load a batch-add record with an owning team and a trip. It should check that both navigation properties come back typed as `DG.Tsis.XrmContext.Team` and `global::ts_trip` and keep their attribute values.